Root-line checks on `ParentID` in the contract comparison and renumbering code compare against an explicitly cast zero, `(decimal)0`. The cast adds noise, ties these checks to one numeric type for no clear reason, and makes readers wonder whether some special conversion matters. I want these root checks written plainly, with root detection, renumbering and comparison results staying exactly the same.

Three places decide whether a `ConfigItem` is a root line by testing `ParentID == (decimal)0`. The renumbering loop uses it, together with `mapSourceIDToCurId.TryGetValue`, to decide whether an item gets a new `curID`; its comment says a root keeps `curToReplace` at 0, so `ParentID` stays 0. `CompareMajorLines` filters both lists with it before grouping by `PartNumber`. The install-location comparison runs only when it holds. If `ParentID` is a `decimal`, the plain literal `0` converts to `decimal` implicitly, so the cast does nothing. If it is an integral type, the cast only forces the comparison to happen in decimal, and the result is still equal-to-zero. Either way the cast is just clutter, and I still need to check the declared type of `ParentID` to be sure.

So I drop the cast at all three sites and compare against `0`. I'm not adding a helper such as an `IsRoot` property, because that would reach into the `ConfigItem` definition, and this change is meant to stay inside this file. Nothing else has to change, since the types and control flow stay the same. Tests should confirm three things: roots are still renumbered with `ParentID` 0, `CompareMajorLines` still counts only parentless lines per part number, and install locations are still compared only on root lines.